When a user picks stock groups and then cancels the sub-group popup, the group selection they abandoned stays in effect as the active stock-listing group, and the previous sub-group is cleared. Cancelling should leave the earlier group and sub-group filters exactly as they were.

Right now, before the sub-group query runs, the code writes the newly chosen groups into AppBase.StokListelemeAktifGrup and blanks AppBase.StokListelemeAktifAltGrup. It does this because GetAltGrupGenelList reads the group codes from there. The comment says StokListelemeSecenek is only set once the sub-group step ends, or straight away if that step is skipped. When the GenelListSecimi popup opens, cancelling it runs only Popup_OnCancel, so the two AppBase fields keep the half-finished values. The listing afterwards filters by groups the user backed out of.

I'll save both values in locals before overwriting them and restore them in a handler that I add to frm_1.OnCancel ahead of Popup_OnCancel. That way, whatever Popup_OnCancel does sees the restored state. I'd rather not move the assignment until after selection, because the sub-group query depends on it. I'd also rather not put this in Popup_OnCancel, which is probably shared by other popups. The path that skips the sub-group step doesn't need this. A test should cancel the sub-group popup and check that both fields equal their prior values, and also check that the selection path still keeps the new groups.